The tape test currently checks the "pressed outside an item" case by inserting a tool press at a fixed position inside the scripted walk to the first item. That couples it to the exact opening sequence. The test should instead check a press made between a damaged first item and the next one: the tape must be neither spent nor carried over.

Right now TheTapeAddsDurabilityToTheItemInWorkOnly takes the first six ToItem commands, presses Tool, and then runs the rest of ToItem. The press therefore lands while the customer is speaking. This depends on the command count of the opening flow, which is probably what breaks when the level-start and tutorial sequence changes. A more meaningful gap is the one between two items. There the tape could plausibly leak into the next item's durability.

I'll start from Continue(tool: "ToolTape") and hit Wrong twice so the first item ends damaged. I'll wait, press Tool, and take a screen, which must still show "qty: 1". Then I wait, skip the DialoguePanel, and wait again to reach the next item. Its screen must show "shieldText: 2", meaning no tape bonus was kept. After that, Wrong should show "shieldText: 1", and Tool should restore "shieldText: 2" with "Peel_tape" visible. The screen indices move by one because there is an extra screen. The wait durations will probably need a look if they turn out to be timing-sensitive.